In the attack panel, choosing one attacking region and then another keeps part of the earlier choice. The adjacency decision and the sea route notice are carried over. With Finland as the target, picking East Russia and then Russia can leave the notice up. Picking Russia and then East Russia can let land troops go from a region that reaches Finland only by plane. Each chosen attacker should be judged on its own, whatever was picked before. The loan tests should also confirm that the unpaid instalment notice shows only after an instalment is missed.

When an attacking region is clicked, panelAttack hides p_ust and p_Panel, shows p_askerSec, and clears the nuclear toggle and flags. That way each new attacker starts from a non-nuclear setup. The adjacency flag buKomsu and panel_important, which holds the sea route notice, are not reset there. They keep whatever the previous selection left. The later adjacency check probably only sets buKomsu to true when a region is adjacent and shows the notice when it is not, so a stale value survives. A far region chosen after a neighbour can inherit a true buKomsu and an interactable infantry slider. A neighbour chosen after a far region can inherit a visible notice.

The fix is to treat these two the same way the nuclear state is already treated. Right where the attacker selection resets its panels, I set buKomsu to false and deactivate panel_important, with a short comment. The adjacency logic then sets both fresh for the region just clicked. I could try to clear them when the panel closes instead. But selection is the one path every attacker choice goes through, and it already resets other state, so it is the natural place. I still need to check that nothing between the reset and the adjacency check reads buKomsu.

The test runs in sandbox as Russia. It buys a transport plane in East Russia so that region can reach Finland by air. It then targets Finland and picks attacker 1, then 0. With Russia chosen, the infantry slider must be interactable and panel_important inactive. Picking attacker 1 again must turn the slider off and the notice on. Together these cover both directions of the stale state. In the loan test I also pin t_odenmeyen_taksit_var. It must be inactive when the instalment is paid on time, and active in the bank's debts view once the penalty case has passed several turns. Both tests also check that no error appears in the output.